Transfers between two users' bank accounts in the fund management screen fail to pick the right receiving bank. The deposit side is matched on the sender's own account number, so it usually finds nothing and the transfer runs with no target bank. Separately, the polling timer keeps firing after the view is closed. Deposits should match the user's same bank, and closing the view should stop all background activity.

When a transfer is set up, _transVarState records an outgoing bank from OutBankList and an incoming bank from InBankList. Both lookups match on BankAcct.BankAccount, the account number the user chose. That fits the outgoing list, but the incoming list belongs to the other user, whose accounts have different numbers. So the deposit match nearly always comes back null, and the timer later reads BankNo from that null entry. What links the two sides is the bank itself, so I'll match the deposit bank on BankNo, and update the comment above so it says the withdrawal side uses BankAccount and the deposit side uses BankNo. If the receiving user has more than one account at the same bank, FirstOrDefault takes the first one. That is probably acceptable but worth checking. If no account matches, null is still stored, so whatever reads it still has to cope with null.

The cleanup path unsubscribes from the ClientService notifications but leaves m_timer running with its Tick handler attached. The view model then stays reachable and keeps polling. In that same cleanup I'll stop the timer, detach timer_Tick, and set the field to null, with a null check in case it was never created. A test should confirm that a deposit bank with a different account number but the same BankNo gets selected, and that timer_Tick stops firing after cleanup.